Many settings dialogs and view models carry using directives for namespaces they no longer reference, such as Commands, Partners, MEF module extensions, Prism logging and assorted data-model folders. This clutters the files and drags in needless dependencies. Remove the dead imports without changing behaviour.

This settings dialog's code-behind imports POSApp.Commands, Prism's MefExtensions.Modularity and Logging, POSApp.Partners and its DataModels, and the Chefs, DigitalMenu and MealPass data-model namespaces. None of these seem to be used. They probably piled up from copy-pasting a shared header across the Settings dialogs, and the sibling dialogs and view models have the same clutter. Before deleting each one I still need to confirm nothing in the file resolves through it. Types from Settings, Data, ViewModels, printing and Telerik are still referenced, so those imports stay.

The main risk is name resolution. Where POSApp.Commands was the only import supplying a DelegateCommand, or where two namespaces both expose one, I add an explicit alias to Microsoft.Practices.Prism.Commands.DelegateCommand or import Prism.Commands rather than leave it ambiguous. A sibling dialog that still needs the Settings data models gets that import added. The real check is a clean build of every touched file with no new ambiguity errors and unchanged behaviour.